The serialization code for subsets is hard to follow because its locals have meaningless names. In Read, the stored combination count is called count2 and each read item is obj. In Write, bytestart1 holds the combination count and bytestart2 is the loop index. Please give them names that say what they hold, so the Read/Write field order is easier to check, without changing behaviour or the file format.

Read takes an Int32 count and then loops that many times calling ReadObject<SelectionSetCombination>, adding only non-null results to Combinations. Write stores Combinations.Count in bytestart1, writes it, and then loops bytestart2 from 0 up to but not including that value, adding each combination's returned byte count to bytecount. The names bytestart1 and bytestart2 suggest byte offsets, but one is an element count and the other is a list index. That is misleading next to the real bytecount accumulator. I'll use combinationCount on both sides so the count field written in Write visibly matches the one read back in Read. I'll also name the loop variable index and the read item combination. bytecount already fits its role, so it stays. Other files in the subsets area are getting the same kind of rename at the same time: binary-search bounds and foreach IDs.

This is a pure rename. The order of writes, the byte written for _rootFailureType, the null-skipping in Read, and the fixed-byte arithmetic for the return value are all left as they are. Because of the null-skipping, Combinations.Count can still end up lower than the stored count after a load, and that behaviour is kept. Existing round-trip tests should be enough: write a subset with several combinations, read it back, and check that the count and the combinations come back intact. Write's return value should also be unchanged.